The names of the `ExpressionVariableGroup` members are inconsistent with the `ExpressionVariableWords` helpers that decode them. `Parameter`, `CheckResult`, `Exist`, `DeltaExist`, `Flag`, `FlagDelta` and `FlagCheckResult` don't match the helper names built around Param, ParamExistence, ParamDeltaCheckExistence and Alert. The result is that readers have to mentally map "Flag" to "Alert" and "Exist" to "ParamExistence". The enum members should be renamed so they read the same as the helpers, and the support check for expression variables should keep behaving exactly as before.

The support check switches on the `ExpressionVariableGroup` value. For each group it calls the matching `ExpressionVariableWords` decoder: `GetsParamName`, `GetsDeltaCheck`, `GetsParamCheckResultName`, `GetsParamExistenceName`, `GetsParamDeltaCheckExistenceName`, `GetsAlert`, `GetsAlertDelta` or `GetsAlertForChekResult`. It then validates the result with `IsParamInvalid` or `IsAlertsInvalid`, and the comment notes that unknown groups pass. The problem is naming only. Enum members like `Flag`, `Exist` and `CheckResult` sit next to helpers that say Alert, ParamExistence and ParamCheckResult. `CheckResult` is also ambiguous, because there is a separate alert check-result group.

I'm renaming the enum members: `Param`, `ParamCheckResult`, `ParamExistence`, `ParamDeltaCheckExistence`, `Alert`, `AlertDelta` and `AlertCheckResult`. I'm not renaming the helpers to match the old enum names, because the helper names are the more descriptive side. Adding aliases alongside the old names would also be wrong, since it keeps both vocabularies alive. The case bodies stay identical, and so do the Chinese comments. I'm leaving the delta-check case between the first and second edited cases as it is, because its member name already fits. The typo in `GetsAlertForChekResult` is outside this rename.

Renaming enum members breaks every other reference, so the enum declaration and all of its uses elsewhere need updating in the same pass. I still need to check whether these values are ever persisted or parsed by name, for example through `Enum.Parse`, `ToString` or serialized expressions. If they are, stored data or expression text would stop resolving, while numeric values stay the same as long as the declaration order is kept. A test should map one representative id per group through the support check and assert the same true/false results as before, including the unknown-group pass-through.